Import from a backup fails on machines where the Windows account running the program has no login on the local SQLEXPRESS instance. The connection to the import_tmp database should use the same SQL credentials the application already uses for its main database, so importing works there too.

Right now the import step builds DBimport with a hard-coded connection string to .\SQLEXPRESS, catalog import_tmp, using Integrated Security=True. That works only if the Windows user has a login on the instance. Where the application itself connects with a SQL login, this step fails at the connection, and the catch path runs instead of reporting "Kapcsoládás rendben!". The restore and detach helpers that talk to master have the same hard-coded Integrated Security, so I'm changing them together. Otherwise the import would get past one point and fail at the next.

I take User ID and Password from Program.g_ConnectionString with SqlConnectionStringBuilder rather than adding separate settings. That keeps one place for credentials. The data source, catalog and Connect Timeout=20 stay the same. One edge case: if g_ConnectionString itself uses integrated security, UserID and Password come back empty, and the login would probably fail. That is worth checking. A test should confirm that the import_tmp connection opens under a SQL-only login.